The interop declarations for IDocumentWindows and DocumentWindowsClass are sealed within a single source file. Hand-written members, such as extra helpers, cannot be placed alongside them without editing the declarations directly, and those edits are easy to lose when the declarations are refreshed. The types should accept extensions kept in separate files.

IDocumentWindows is a COM-imported dual interface, marked FHidden and FNonExtensible, and it derives from System.Collections.IEnumerable. It is declared as an ordinary interface, so every member has to sit in this one declaration. The companion DocumentWindowsClass is also a plain class. Making the interface partial lets additions live in another file and leaves this declaration untouched. Partial is a compile-time split only, so the GUID, TypeLibType flags and DispIds are unaffected.

The class needs the same treatment, and probably other event-provider types alongside it. While doing that, I am correcting the CLSCompliantAttribute references to System.CLSCompliantAttribute, since that attribute lives in System rather than System.Runtime.InteropServices. Any extension files must repeat compatible modifiers and must not bring in conflicting attributes. A build check should confirm that the project compiles and that the interface's GUID and dispatch layout are unchanged.